The menu tests mix two scenarios. The test meant for "same day keeps the mission" also checks that a new day draws a fresh mission and reopens it. Meanwhile, the test named for the new-day draw starts from whatever the save happens to hold, not from an explicit "played yesterday, mission done" state. Each scenario should be pinned by its own test, so a failure points at the right behaviour and the new-day test doesn't depend on an implicit starting state.

Right now `DailyMissionIsDrawnOnANewDayWithItsBadgeAndTimeToMidnight` opens a `GameSession` on `Save` without seeding any date prefs. Whether it exercises the new-day path depends on what the save defaults to. `DailyMissionIsDrawnOnlyOnANewDay`, meanwhile, ends with a third session. Its setup writes yesterday's day and month with `prefs_IsTodaysMissionComplete` set to 1. It then asserts the `ShowMenu "1"` badge, that the complete flag resets to 0, that `prefs_LastDayPlayed` becomes today, and that the mission panel shows "not done yet". This block is the real new-day scenario, sitting inside the same-day test.

I'll move that setup to the top of the new-day test. I'll seed `prefs_LastDayPlayed` and `prefs_LastMonthPlayed` from `DateTime.Now.AddDays(-1)` and mark yesterday's mission complete, so the draw has to reset it. Then I'll drop the trailing block from the same-day test and trim its comment to match. Storing both day and month from the same `AddDays(-1)` value keeps month and year boundaries right, because the stored pair never equals today. One leftover risk is a run that straddles midnight. Both tests read the clock more than once, and that risk is accepted as before.

The new-day test already checks the badge and the time to midnight. I still need to look at whether its existing assertions cover what the removed block checked. That means the complete flag resetting to 0, the last day updating, and the panel showing the incomplete state. If any is missing, it belongs in that test so nothing is lost in the move.